Selecting the form-data multipart mode (hmpFormData) for an HTTP request does not produce a proper form-data upload. The request should carry a "multipart/form-data" Content-Type with the boundary. Parts with no disposition of their own should get an automatic form-data disposition built from the field name and filename. Servers expecting standard form uploads depend on both.

The code that builds the request Content-Type and each part's headers branches on State.MultipartMode. The form-data branch sets "multipart/form-data; boundary=..." from Bnd, cutting off its first two characters. A second check builds the "form-data; name=..." disposition from Part.FieldName and Part.Filename when Part.ContentDisposition is empty. Both checks compare against TSBHTTPMultipartMode.hmpForm, but the mode a caller selects for form uploads is hmpFormData. So neither branch fires for a real form-data request, or the file probably does not build if hmpForm is no longer a member. I still need to look at the enum's definition to confirm which is the case.

The fix is to compare against hmpFormData in both places, so the Content-Type and the automatic disposition stay in step. Renaming the enum member instead would break callers who already use hmpFormData. A test should send a request in hmpFormData mode and check two things. The Content-Type must be multipart/form-data with the expected boundary. A part without its own disposition must get name and filename, and a part with its own disposition must keep it.